Parts of the game manager are hard to read. Temporary variables have meaningless names such as temp1, temp2, this_transform, sub and subsub. Boolean preference reads are wrapped in redundant "? true : false" ternaries. The all-players-dead check compares a character's life state against a bare 0 instead of saying what state that means. I want these spots tidied so each name says what it holds and the dead check reads as intended. Nothing about haptics, joystick type, spawn placement, the dead check or the result text may change in behavior.

At startup the code reads IsHaptic and IsDynamicJoystick from PlayerPrefs. Each read goes into a throwaway temp variable through a ternary that only restates the comparison's own bool. I can assign or pass the comparison directly. The spawn routine picks a random object from objs and holds its transform as this_transform. It reads the position and an optional BoxCollider from it, so spawnPoint is the honest name. In the reward section, sub holds the experience line and subsub the coin line. In ZombieSurvival both get a wave-bonus suffix, and they are joined with the coin text first. Renaming them expText and coinText makes that order obvious, and the order itself stays as it is.

The one change that is not purely cosmetic in appearance is the dead check. It loops over players and returns false when any Player's charState is not 0. C# lets a literal 0 compare against any enum, which is probably why it compiled. The intent is "not dead", so I want to compare against CharacterLifeState.Dead. Before doing that I need to confirm in the enum declaration that Dead really is the zero-valued member. If it is not, the rewrite silently changes which players count as alive, and that would break round-end detection. I am not adding a new state or reshaping the loop. Only the operand becomes named.

The same naming pass probably belongs in the network/room manager too: rn, Zombie_list, the result code a and somePos deserve the same treatment. There I should check that PhotonNetwork.Instantiate returns a GameObject before dropping the Object cast. A test should pin down that the haptic and joystick settings still follow stored values of 1 and other values. It should also check that the result text keeps the coin line above the experience line, with bonuses only in zombie mode. Finally, it should check that the all-dead check returns true only when every player is Dead.